After the country check, the game goes straight to the main menu, so the country-specific ad override is never set up. Players in countries like Switzerland keep seeing the default banner. The override should be set during startup, and it should be re-checked whenever the profile changes. It must not hold up the startup.

Today RootNode walks a fixed StartSequence of StateInitApplication, StateCheckCountry and StateGameMenuInit. Show adds a state as a child, and ChildClosed uses the closed child's position in the sequence to show the next state. That only works for states that finish and close. An ad override state has to stay open to watch for profile saves. In the sequence it would never close, so StateGameMenuInit would never appear.

I put StateCheckAdOverride in the sequence after StateCheckCountry and also mark it as a background state. For a background state, Show calls AddChild with its second argument false. I expect that argument controls whether the child takes over. I still need to check AddChild's signature. Show then moves on at once to the next state, but only if the node ended up enabled. If the state disabled itself during setup, I assume it closed, and ChildClosed will already have advanced. Checking enabled stops the menu from being shown twice. I pull the index lookup out into ShowAfter so both paths share it. A test should start from StateCheckCountry and assert that StateGameMenuInit and StateCheckAdOverride are both active, and that AdManager's original and override paths match the country.